The game-flow test currently checks that a "laff" sound plays when the clock passes one minute, with the player not ahead. That check should come out of this test so the test covers only the clock countdown and the paddle players that follow.

Right now the test confirms that mGameTimeRemaining starts at three minutes and drops to about 179 seconds after 60 frames. It then sets the clock to 60.5 seconds and waits for Flow.Playing(run, "laff") within a bound of 1, failing with "the one-minute laugh". That step relies on the score state, since the laugh is only expected when the player is not ahead, and on audio playback, so it mixes a sound-cue check into a test that is mainly about timing and paddles. I'm dropping those three lines and keeping the countdown asserts and the player lookups as they are.

Skipping the clock forward also changes the state for everything after it. After the removal, the later assertions on playerPaddle and playerPaddle1 run with roughly 179 seconds left instead of about 60, so I still need to check that nothing further down assumed the shortened clock. If the one-minute laugh should stay covered, it probably belongs in a separate test where the score is set up on purpose.